The unit stats HUD code that builds the skill, equipment, psychic and status icon rows is hard to read. Its locals have meaningless names: numbered lists (list, list2, list3, list4), loop variables like iD2 and item3, HUD items statHudItem2 through statHudItem4, and a shared counter called num. Anyone who touches the layout has to trace each variable back to see which row it feeds. I want these names to say what they hold, so the method can be read at a glance. The HUD must look and behave exactly as it does now, and the same goes for the similar cleanups in other GUI and controller files.

Right now the method clears the four icon containers with TransformHelper.DestroyAllChildren. It then fills four lists. The first takes skills from SelectedSkillsNotEmpty. The second takes weapon kits from SelectedEquipmentNotEmpty, but only when CanUseEquipment() is true, and the equipment panel is toggled to match. The third takes psi abilities, but only for a Librarian, and the psychic panel is toggled the same way. The fourth holds status skills: OverwatchStatus when OverwatchMode is set, StunnedStatus when Tendrilled is set, and FlamesStatus or AcidStatus depending on the FlameType of a flamed SafeTile. After that, four loops create a StatHudItem per entry from statHudItemPrefab and place it. Skills and statuses step rightward by 52 units. Equipment and psychic icons step by -48. The one integer num is reset to 0 before each loop.

Nothing here is broken. The trouble is reading it. With list2 and list3 you cannot tell equipment from psi abilities without scrolling back up, and num hides that it is a position index within one row. The comment about 52 and -48 spacing is easier to trust when the multiplier is clearly an index.

I will keep this to renaming. The lists become skills, equipment, psiAbilities and statuses. The loop ids become skillID, equipmentID and psiAbilityID. The iteration variables become kit, psiAbility and status. The HUD items become equipmentHudItem, psychicHudItem and statusHudItem, and num becomes iconIndex. The first skill loop still uses item and statHudItem, and skill2 stays in the psychic collection loop. They don't clash with anything, so I'll leave them.

The four placement loops are almost identical, and I could fold them into one helper taking a list, a parent transform and a step. I'm not doing that here. The equipment loop works on WeaponKit and the others on SkillData, so a shared helper needs either a common interface or a projection of DefaultIcon, NameKey and Description. That goes beyond a pure rename, and it would make review harder for a change meant to have no behavioural effect. It is worth a follow-up.

The edge cases are about keeping everything exactly as it is. I must keep the order in which statuses are added, since it sets their left-to-right positions. I must keep iconIndex reset to 0 before each loop, or later rows would start offset. The panel SetActive calls and the CanUseEquipment and Librarian checks stay unchanged. The trailing SetTerminator call and the name-screen refresh after it are not touched. Nothing is public, so no other code depends on these names. The same cleanup goes into the sibling files: the action button row width, ScrollListController.GetNearestIndex and its view update loop, the deploy panel label width, InputManager's action manager local, and the campaign loading and banner code in MissionController. Each stays a rename only.

There is no logic to test. The useful check is a layout snapshot. Select a Librarian with equipment who is on overwatch and standing on a Normal flame tile. Confirm the third skill icon sits at x = 104, that equipment and psychic icons go to 0, -48, -96, and that the statuses show Overwatch at 0 and Flames at 52. A unit that cannot use equipment should still get a hidden equipment panel and no equipment icons. A compile and a quick pass through the HUD should be enough to confirm nothing shifted.